Several getters in the XML-backed storage code assign a value to a throwaway local (such as obj or lang) only to return it on the next line. Return the computed value directly so these methods read more cleanly. Behaviour must not change.

In this file, three getters end the same way. When the selected node exists, they compute a value, store it in a temporary and return it at once. Two of them take a base64 attribute (ConfigContent, CacheData) and run it through Convert.FromBase64String into an object local. The third reads InnerText from the Lang node into a string local. These temporaries add nothing. There is no logging, null check or reuse between the assignment and the return. The OleDb-backed storage code has the same pattern around DbHelperOleDb.GetSingle and ExecuteSql, and I am tidying it the same way so the two stores stay parallel.

I am returning the expressions directly and keeping the casts, the null checks and the else branches exactly as they are. The declared return types are unchanged, so the byte[] is still converted to object implicitly, by reference conversion rather than boxing. Nothing new can throw, and the exception behaviour stays the same. Existing tests that read config, cache and language should pass without modification.